Several event handlers in ActivationDialog begin with a one-line comment giving a control name that matches nothing in the current code: "textBox6 TextChanged", "Timer2", "button1", "pictureBox1 Click", "distro" and others. The handlers and controls already have descriptive names such as KeyPart1, RetryTimer and TrialButton, so these labels tell a reader nothing useful. They also suggest controls that do not exist, which misleads anyone tracing the dialog's wiring. Please clean these handlers up so the code describes itself, with no change to how the dialog behaves.

Each affected handler in ActivationDialog opens with a short comment naming a control or timer: "textBox6" through "textBox9" and "txtInput0" on the five KeyPartN_TextChanged handlers, "nextButton", "okButton", "Timer2", "Timer3", "button1", "button2 Click;", "txtEmail Enter", "pictureBox1 Click", "pictureBox1 Leave", and "distro" on OpenDistributorSite. The code under each comment already refers to the controls by their current names. KeyPart1_TextChanged, for example, checks KeyPart1.SelectionStart and KeyPart2.TextLength, and RetryTimer_Tick stops RetryTimer.

As far as I can tell, these labels are leftovers that no longer match anything. A reader who searches for textBox7 or Timer3 finds only the comment. Worse, the label can suggest a control different from the one the handler is wired to. The mapping is not obvious: textBox6 sits on KeyPart1 and txtInput0 on KeyPart5. Since the method names already say which control and event they handle, the labels add nothing and can only drift further.

I could rewrite each comment to name the current control, but that would just restate the method name, as in "KeyPart1 TextChanged" above KeyPart1_TextChanged. It would also leave a second copy of the name to fall out of date at the next rename. I could also add doc comments explaining each handler's purpose, but that is a separate job and would mix real documentation with a cleanup. Deleting the label lines is the smallest change that removes the confusion. The method bodies stay exactly as they are: OnKeyChanged calls, the SelectionStart checks, the Module1 and ProductInfo calls, the timers, and the try blocks. Nothing else in these methods looks like it needs touching.

There are no behavioural edge cases here because no executable statement changes. The only thing I want to confirm is that I delete only the label comments. Each one is the first line inside its method body, and nothing else shares those lines, so removing them cannot affect the if conditions or statements that follow. I will also leave the event signatures alone, including the mixed use of EventArgs and System.EventArgs, so the handler wiring keeps matching.

Nothing else in the project has to change. The handlers are still hooked up wherever the form's initialization subscribes them, and the method names are unchanged, so that subscription code stays valid. It is still worth a quick look at that initialization code to see whether similar stale labels remain there or elsewhere in the form. If they do, they belong in a follow-up rather than here, since nothing else is changing now.

For verification, the project should compile exactly as before, and the dialog should behave identically. Typing five characters into a key part field should still move focus onward when the next field is empty. The OK, Next, Verify and Trial buttons should do what they did. The retry and email-poll timers should still tick, and the email help icon should still show and hide its tip. A simple text search for the old labels, such as "textBox6", "Timer2" or "pictureBox1", should find nothing left in this file. No new automated test is needed for a comment-only change, though any existing UI tests for the dialog should still pass untouched.